The provider map cluster type misbehaves: its position is not restored when deserialized from JSON, equal clusters can produce different hash codes, and finalization may touch item objects that are already collected. Clusters should round-trip through JSON, hash consistently and dispose safely.

`Position` is a getter-only auto-property with `JsonProperty` and `LatLngJsonConverter` attributes. Json.NET probably cannot assign it during deserialization unless a matching constructor exists, so it likely stays null and the JSON round-trip fails. A private setter lets the serializer fill it while keeping it read-only to callers. `GetHashCode` adds `Items.GetHashCode()`, which is a reference hash of the collection. `Equals` probably compares item contents, so two equal clusters can hash differently. I fold each item's hash with a 17/31 multiply-add and treat null items as 0. That keeps order significant, matching a sequence comparison. `Aggregate` needs `System.Linq`, which still needs checking in the usings.

`Dispose(bool)` walks and disposes `Items` even when `disposing` is false, which is the finalizer path, where managed references may already be finalized. I return early in that case. Tests should pin down three things: a serialize and deserialize cycle keeps `Position`, equal clusters built from separate lists give equal hashes, and the `disposing` false path leaves the items untouched.